The location-detail page is hard to read and maintain. The method that loads the branch details has a cryptic name that does not say what it does. Local variables are misnamed: the customer list is called as if it were a company id, and the service instance has a typo. The constructor also builds a throwaway Pin that is overwritten on the next line. Sibling views already use clearer names for the same pattern. This page should read the same way, with clear names and no dead steps, and behave exactly as it does now.

Today the constructor assigns `Details = new Pin()` and then `Details = pin` on the next line, so the first object is discarded. It then calls `atp()`, an async void method that sets `IsBusy`, fetches customers through `GPSDetails.getUbications()`, shows an alert if that throws, and loops over the results. It matches each record's latitud against the pin position as a number. `LoadUbicationsPin` creates `assests`, awaits `getAccountUbication()` into `ValoresClientes`, copies that into `Valores`, and null-checks the copy. None of these names or steps change behaviour. They only make the page harder to follow, and the list held in `idEmpresa` is a set of `Customer` places, not an id.

The sibling views share this shape, and I want this page to match them. I am renaming `atp` to `LoadDetailUbicatios` because two of the other views already use that name. I keep its unusual spelling rather than coining a new one, so a search finds every page that loads detail locations the same way. For the same reason the customer enumerable becomes `places`. The service instance becomes `apiDiscountUbications`, after its type. I am dropping the `Valores` alias so the null check reads `ValoresClientes` directly. I also remove the redundant `new Pin()`, so `Details = pin` is the only assignment.

I have to be careful that nothing moves. The call still happens at the same point in the constructor, before the WebView and activity indicator setup, and it is still fire-and-forget. A null pin still throws when `Details.Position` is read, and the comment needs to say so under the new method name. The comment by the activity indicator binding also names the method that sets `IsBusy`, so it needs updating too. I have to search the project for any other reference to `atp`. Since it is private, there probably are none outside this class, but that still needs a quick look.

Because this is purely a rename and a tidy-up, a test should confirm behaviour is identical. Opening the page with a pin whose position matches a returned record should still fill the labels, and `IsBusy` should go true and then false as before. A failing service call should still show the "No se pudo comunicar con el servidor" alert and leave the list empty. `LoadUbicationsPin` should produce the same filtered result from the same service data.